Several Android fragments and activities cast values that are already typed as an Activity back to Activity, for example `((Activity)Activity).LayoutInflater`. A few methods also store a result in a local variable only to return it on the next line. This clutters the code and trips analyzer warnings. The wanted outcome is the same behaviour with those redundant casts and throwaway locals gone.

In this cards fragment, the `Activity` property is cast to `Activity` in three places. The first is where it looks up the `CardsListNew` container before clearing and refilling it. The other two are where `CreateHeader` and `CreateContent` fetch the `LayoutInflater`. The cast adds nothing, because the property of a fragment already returns an Activity, so `FindViewById<ViewGroup>` and `LayoutInflater` can be called on it directly. The lookup itself stays the same: it still goes through the host activity, not the fragment's view, so that layout must still contain `CardsListNew`. I keep the comment that says so.

The same pattern appears elsewhere. The basket code casts with `as Activity`, the map fragment casts with `((Activity)Activity).Intent`, and a product activity writes `((Activity)this).Intent`, which can just be `Intent`. A few `OnCreateView` overrides and boolean property getters can return the expression directly. I should confirm that `BasketActivity` and `_basketActivity` are declared as Activity types, or compatible ones, because otherwise dropping the cast fails to compile. Nothing behavioural changes, so a successful build plus the existing screens still rendering cards, the basket price and the map intent is enough of a check.